The upgrade shop has two problems. After a part is bought, the shown balance drops by more than the part costs, and each further purchase widens the gap, so players lose points they never spent. Separately, when a player clicks an upgrade they cannot afford, the "not enough points" message flashes for a single frame and can upset the shop layout. It also looks different depending on which part was clicked. The balance should always equal the starting points minus what has been bought. The message should stay visible, in one consistent style, until the player buys something.

Today GetSumPoints takes newSumPoints and subtracts PointsShocks, PointsTurbo, PointsEngine and PointsTires from it. Its own comment says newSumPoints already has the running spend taken off in printSumPoints. Every purchase branch then assigns the result back into newSumPoints, so the spend is counted twice, and again on every later purchase. The balance the player sees falls by more than the real cost. The fix is to start from sumPoints, the start balance, and subtract the four running totals. That matches what printSumPoints shows, and it makes the result independent of how many times the function has been called. I prefer this over storing a delta in newSumPoints, because with accumulated totals a single derivation from the start balance cannot drift.

The message problem comes from where GUILayout.Box is called. It sits inside the else branch of each button's if, so it only runs in the event pass where the click is handled. The layout pass before it never reserved space for the box, which is a mismatch IMGUI complains about. On the following passes the box is gone again. The engine branch also passes skinStyle while the other three do not, so the look depends on which button was pressed.

I'll keep a field, notEnoughPoints. A click without enough points sets it to true, and every successful purchase sets it back to false. The key detail is to copy the field into a local, showNotEnoughPoints, before any button is drawn. The box is then drawn after all four buttons, based on that local. On the click pass the field changes, but the local still holds the old value, so that pass draws the same elements its layout pass planned for. From the next layout pass on, both layout and repaint see true and draw the box. The box uses skinStyle for all four parts. It goes after the tires price label and before EndHorizontal and EndArea, so it stays inside the horizontal group and the closing calls still run on every pass.

Some edge cases follow from this. A second failed click while the message is up changes nothing visible. A purchase of any part clears the message, not just the part that failed. The flag lives on the object, so the message may still be up if the shop is shown again without a purchase. Whether that needs a reset on entry is worth a look where the shop is opened. The affordability checks and the price labels drawn with GetLastRect are left unchanged.

A test should pin down a few things. Buying one part lowers the balance by exactly its price, and buying two lowers it by the sum, with no compounding. A failed click shows the message on later frames without layout errors in the console. The message has the same style for engine, turbo, shocks and tires, and it disappears after the next successful purchase.